In the distance and speed unit classes, the two private conversion-factor fields have names that say the opposite of what they hold. The one called "SI to local units" actually stores how many meters (or meters per second) one local unit is, and the code that converts local values to SI multiplies by it. The conversions themselves give correct results, but anyone reading or extending this code is misled, and a doc comment has to apologise for it. Rename things so each field's name matches its contents. Every conversion result must stay exactly as it is today.

The `DistanceUnit` constructor takes the number of meters in one local unit, 0.3048 for feet. It stores that value in `m_SI_to_LocalUnits` and its reciprocal in `m_LocalUnits_to_SI`. `ToSiUnits` multiplies by `m_SI_to_LocalUnits`, `FromSiUnits` multiplies by `m_LocalUnits_to_SI`, and `OneUnitInMeters` returns `m_SI_to_LocalUnits`. The arithmetic is right, since feet times 0.3048 gives meters, but the names are inverted. The doc comment opens with "Despite the name" to warn readers. `SpeedUnit` follows the same pattern with meters per second, and its constructor comment points back to `DistanceUnit` to explain it.

I could instead make the names true by changing the math: store the reciprocal in the constructor, or swap which field each method multiplies by. That would change what the constructor argument means, and every caller that passes meters-per-unit would silently get wrong results. The numbers are already correct, so I only swap the identifiers. The field that holds meters-per-unit becomes `m_LocalUnits_to_SI`, and the reciprocal becomes `m_SI_to_LocalUnits`. Every read and write moves with its value: the constructor assignments, `OneUnitInMeters`, `ToSiUnits` and `FromSiUnits`, in both classes. I also drop "Despite the name" from the doc comment and list the declarations with `m_LocalUnits_to_SI` first. Once the swap is consistent, each method computes exactly what it did before.

The fields are private, so the edits should stay inside these two nested classes. I still need to check whether anything reaches these fields by name, such as reflection or serialization. If anything does, a rename would quietly break it. The existing edge case does not change: a zero argument still produces an infinite inverse, as the constructor comment says. I am not addressing that here.

Tests should pin down behaviour, not names. For feet, `ToSiUnits(1)` should equal `OneUnitInMeters`, which should equal 0.3048. `FromSiUnits(0.3048)` should come back close to 1. For knots, `ToSiUnits(1)` should give 0.514444. A round trip through both conversions should return the input within float tolerance. If these tests pass both before and after the rename, that shows the rename did not move any value onto the wrong side of a conversion.